Two problems show up when working with several data sets. First, copying one set's settings into another leaves the two sets tied together for the reaction grid options (use, Gmax, fit pK) and for the show-data, show-curve and fit-data flags. Toggling one of these in either set silently changes the other, which corrupts fits and plots. Second, deleting a set leaves its speciation run options behind, so those options probably end up attached to the wrong sets afterward. Each set should keep its own independent settings, and deleting a set should clean up everything that belongs to it.

In the set-copy routine, most per-set settings are copied field by field. For example, the edit-curves lists are rebuilt into new lists with Add. At the end, though, six settings are copied by plain assignment: currentsettings_ModelReactionGrid_Use, _Gmax, _fitpK, currentsettings_showdata, currentsettings_showcurve and currentsettings_fitdata. That assignment copies only the reference, so setNew and setOld end up holding the same List<bool>. The existing comment says as much. Any later edit of a grid checkbox or display flag through either index therefore changes both sets. That is the cross-talk between the sets.

The fix is to give setNew its own list. I construct new List<bool> from the old entry, using the "as List<bool>" cast because these containers hold object references. A shallow copy is enough, since bool is a value type. Looping with Add, as the edit-curves code does, would also work but is only more verbose. Swapping the outer collections for typed ones would be a much wider change than this bug needs. One edge case: if an old entry is null or not a List<bool>, the cast yields null and the List constructor throws. I should check that these entries are always initialised as List<bool> when a set is created, and I will rewrite the comment so it describes the new behaviour.

In the set-removal routine, each per-set collection is pruned with RemoveAt(setOld). The run-speciation options are not pruned: runAqueousSpeciationOnly, runAqueousSpeciation, runSolidSpeciation, runGasSpeciation and runRedoxSpeciation. If these are indexed per set like their neighbours, which seems likely since they live next to the other per-set settings on ControlCenter, then every set after the deleted one inherits the wrong flags and the collections grow out of step with the rest. I will add RemoveAt calls for all five, next to the redox-condition removals. I still need to confirm that these five are added wherever a set is created and copied wherever a set is duplicated, otherwise RemoveAt could go out of range or the indexes could drift.

A test should duplicate a set, toggle one entry of each of the six flag lists in the new set, and assert that the original set is unchanged, and the same in the other direction. A second test should create three sets with distinct speciation flags, delete the middle one, and check that the remaining sets keep their own flags and that all per-set collections still have the same count.